Removing linked entities by key leaves the link table stale and does not record a restore point, unlike the other removal path. Separately, renumbering chart links also renames linkage items that are not chart links. Both should behave consistently and touch only what they should.

Today the EntityKeys overload of RemoveLinkEntity loops over the keys and deletes linkage items, but it never calls Backup or Update. Its comment leans on the DbEntities overload calling Backup first, so any caller that uses the key-based overload directly gets no backup and no rebuild. I'll have this overload call Backup before the loop and Update(false) after it, so it is complete on its own. The early return for a null or empty key set stays ahead of both, so nothing is backed up for a no-op. I still need to check the DbEntities overload: if it calls Backup and then this method, a second backup may result, and that caller should probably drop its own call.

The renaming loop walks every entry in linkageItems and renames each one through GetLinkageName, including items that are not chart links. I'll skip any item whose Name does not start with ChartLinkName. Tests should check that key-based removal leaves the table rebuilt and can be restored, and that renumbering leaves the names of non-chart linkage items unchanged.